After a disconnect from the coordination service, the client empties its apps collection, so the master node disappears and code that expects it as the first entry breaks. Separately, the by-id peer lookup reads the map without locking, unlike the other lookups. The master should stay first after a disconnect, and every lookup should be consistent.

Right now the disconnect path, under _locker, clears wait_connect, copies apps into new_apps, then clears both apps and appMap. That leaves apps empty, which the class summary allows, since it says appMaster is the first entry of apps only until a disconnect clears it. Anything reading apps[0] afterward probably fails or misbehaves. I'll put appMaster back into apps right after the clear, still inside the lock, so the master stays first, and I'll change the class summary so it says the master stays first after a disconnect too. appMap stays cleared. Whether the master ought to have an appMap entry still needs a look. I also need to check whether code that later walks new_apps would handle the master twice.

GetApp is documented as taking no lock, while the summary says appMap is only read under _locker. A reader can therefore race with the Clear. I'll wrap the TryGetValue in lock (_locker) and update its comment to match. Tests should cover two things. After a disconnect, apps holds exactly the master at index 0. A GetApp call running alongside a disconnect returns either the app or null and never throws.